The menu button scripts spell every Unity type and member with its full UnityEngine prefix: Vector3, Time, WaitForSeconds, AudioListener and Application. This makes them noisy and unlike ordinary Unity C#. They should read with the short names and behave exactly as they do now, so that later edits are easier to review.

The retry button's OnMouseUp does several things. It shrinks the button, resets Time.timeScale to 1 before the 0.2 s WaitForSeconds (which counts scaled time), asks AdManager to show an interstitial, restores the scale, clears GameControler.InMenu and AudioListener.pause, and then reloads Application.loadedLevel. All of it is written with fully qualified UnityEngine names. The sibling buttons share that style: next level, main menu, skip, resume, pause, and the bank slider. So I am cleaning them together for consistency rather than adding a using alias per file.

The names only shorten. The prefixes are plain qualification, so dropping them should keep every statement meaning the same thing. That holds as long as each file already imports UnityEngine, which I still need to confirm. I also need to check that no project type named Time, Application or Rect shadows the engine ones. Order matters and must stay as it is, especially the timeScale reset coming before the wait. A compile check plus a manual press of each button should be enough. Retry should still reload the same scene after the ad request.